In the function registry, the key-function type that highest and lowest share as their third argument sits in a local variable called `ft`. The name says nothing, so anyone reading the registration of those two functions has to scroll back to the declaration to learn what the argument is. Give it a descriptive name, and leave registration, arity and typing behaviour exactly as they are. This is part of a wider effort to replace cryptic local names across the codebase.

Right now the registry builds one SpecificFunctionType that takes a single item and returns an atomic sequence, and stores it in a local named `ft`. The comment above the declaration says it is the key function for highest and lowest, mapping one item to the atomic values it is ranked by. The local is then passed as argument 2, with cardinality ONE, in both the highest/3 registration and the other three-argument registration that follows the same pattern, probably lowest. A second comment, just before the highest/3 registration, calls the third argument "the key function `ft`". The name `ft` only becomes clear after going back to the declaration. The same kind of problem runs through the other renames in this sweep: `cte`/`mte`, `aa`/`bb`, `f`, `exists`.

I'll rename it to `keyFunctionType`. That matches the wording of the existing comment and separates it from the other function types declared nearby, such as the node-to-nodes step type used for transitive closure. I considered inlining a new SpecificFunctionType at each call site instead, but then two identical constructions would exist and could drift apart. One shared local keeps both functions on exactly the same signature.

This is a purely local rename. Both uses and the comment that cites the name in backticks must change together, or the comment will point at a name that no longer exists. No behaviour changes: the argument index, the type, the ONE cardinality and the null default all stay the same. A successful compile plus the existing tests for highest and lowest with a key function is enough to confirm this. No new test is needed.